The app-start tests never check that a blind schedule written to the app's private storage loads back unchanged. A round-trip bug could silently lose or alter a level's small blind, big blind, ante, level length or break length, and users would only find out mid-tournament. I want a test that runs the real app, saves its current schedule with a custom ante, reloads it, and confirms every level matches with no load errors.

The existing tests in AppStartTests drive the running app through RunApp and assert on what comes back, for example the running clock matching "^19:5[0-9]$" and the level advancing. Nothing covers persistence, even though ScheduleOps already offers ScheduleToText and ScheduleFromText, and XCsvFile.Load reads a file back as lines. I want to take app.BlindsModel.BlindSchedule, change level 2's ante to 25 so the save includes a value that is probably not the default, write it under XPlatform.FileSystem.PrivateAppStoragePath, then parse it back. Doing this inside the app gives the real platform storage path, which a pure unit test of the text conversion would skip. The lambda returns -1, which I read as the existing convention for ending RunApp, so it is probably worth a quick check against the other tests. I need a using for BrameVan.BlindsAreUp.Models to reach the schedule types.

The assertions should pin down several things. The error callback must collect nothing. The schedule must have more than five levels, so the loop cannot pass trivially on an empty list. Both schedules must have the same BlindsCount. For each level, from 1 up to BlindsCount (GetBlind looks 1-based), the tuple of SmallBlind, BigBlind, Ante, LevelLength and BreakLength must be equal. Last, the loaded ante at level 2 must be 25, so the edit is known to have survived the round trip.